Three small problems in the API helpers need fixing. `GetImage` never releases its web request, so every image download leaks one. The RestClient log line, and probably the request timer label, use the request key, which includes the request body, so values such as a login signature end up in the log. `ConvertToDictionary` formats numbers and dates in the current culture, so the same object gives different strings on different machines.

`GetImage` creates a `UnityWebRequest` and a `DownloadHandlerTexture` but never disposes the request, so each download holds native resources until they are collected. Declaring the request with `using var` disposes it when the coroutine body finishes, without restructuring the iterator. In the RestClient method, `requestKey` is passed to `startWatch.StopWatch` inside the callback and logged after it. Because the key includes the request body, a login call puts its signature in the log. I'll use `currentRequest.Uri` in both places and add a comment saying why. I still need to check how the watch is started: if `StartWatch` is keyed by `requestKey`, stopping it by URI would no longer match, and both sides must use the same label. A test should run `User.Login` and assert that no log message contains the quoted signature value.

`ConvertToDictionary` calls `value.ToString()`, so a float or `DateTime` follows the current culture, which its summary even admits. `Convert.ToString(value, CultureInfo.InvariantCulture)` uses the invariant format for `IFormattable` values and still falls back to `ToString` for types that only override it, so custom string forms probably keep their output. I'll update the summary to say values are formatted in the invariant culture. Null fields are still skipped, and a null object still gives an empty dictionary.